The collision handling in the `principessa` behaviour picks a random scream or yell, and it stores the roll in a local named `numero2` in each of three places: the `gambasx` hit, the `gambadx` hit, and the `destra` push. The name is unclear. It reads like a leftover counter and says nothing about its purpose, and the explanatory comment refers to it by that name too. I want the local to have a plain, neutral name, used the same way in all three places, with the comment kept in step. Audio and physics behaviour must stay exactly the same.

Right now each of the three branches declares its own `int numero2 = Random.Range(0, 3)`. Integer `Random.Range` excludes the upper bound, so the value is 0, 1 or 2. The two leg branches play "aaahh" on 0, "aaahh2" on 1, and nothing extra on 2, and then always play "Knock". The `destra` branch maps 0, 1 and 2 to "yell_01", "yell_02" and "yell_03". The only problem is readability. `numero2` hints at a sibling `numero1` and does not say that this is a one-shot random pick. The comment inside the `gambasx` branch also uses that name.

I'm renaming it to `val` in all three scopes. Each declaration lives inside its own `if` block, so the renames don't interact, and there is no risk of shadowing a field, though I should still check that the class has no member named `val`. I'm leaving the if/else-if structure alone. I considered turning it into an array lookup or a shared helper, but that would change more than naming in a small cleanup. It would also blur the intentional gap where a roll of 2 in the leg branches plays no scream. The comment needs the same rename so it keeps describing the code accurately.

Nothing else has to change. The forces, the `Random.Range` bounds and the clip names all stay as they are. No automated test covers this. A manual check should confirm that leg hits still give either scream or none, always followed by "Knock", and that the `destra` push still cycles through all three yells.